The scraper project has no way to say how many browsers it runs at once, to read a text file from its own folder, or to answer a request for premade global attributes. The main window and the Lambda runtime need these to run and configure a project.

ScraperProject already knows its FolderPath and its Settings, but callers elsewhere, probably the lambda runtime and the new main form, expect three members it lacks. The first is a browser count. I want that to be the smaller of the project's Settings.MaxBrowsers and the user's UserSettings.Current.BrowserCount, so a project never runs more browsers than the user allows and the user never forces more than the project permits. I'll use Math.Min for this rather than picking one setting alone.

GetResource combines FolderPath with the given name. It returns the trimmed text of that file, or null when the file is missing, so callers can test for absence without catching exceptions. GetPremadeAttributesJSON always returns Maybe.Nothing, because this build has no premade globals.

Tests should pin three things. Parallel takes the lower of the two values in both directions. GetResource returns null for a missing file and trims whitespace from one that exists. The premade lookup is always empty. I still need to check that the callers match these signatures.